Opening the PDF passage linked to a knowledge item or task from the preview does not work reliably. When the attachment exists only remotely, nothing is fetched first, so the jump fails or shows nothing. The preview code has also fallen out of step with the current browse, message-box and notification APIs, and it relies on helpers it no longer has. I want a remote-only file to be cached first, with visible progress, and then the linked annotation to open. A knowledge item with no PDF link should show its file instead. The preview should build and behave as before.

The unchanged task-item path already awaits `ShowPdfLinkCoreAsync(owner, taskItem, taskItem.Address)`, and the knowledge-item path probably does the same. This part of the class has no such method, though. I still need to confirm it is not defined in another part of the partial class. Several call sites also use older signatures. `Browse(queueForDownload: false)` passes an argument `Browse` apparently no longer takes. The message-box calls pass `MessageBoxButtons` followed by an icon, while the helper now seems to take an icon and a bool. I read that bool as "OK only": the warning passes `true` and the delete prompt, which checks for `DialogResult.OK`, passes `false`. I should confirm that against the helper before relying on it. `ShowKnowledgeItems` gets a positional bool, which should be equivalent. I'll check that the parameter is still the reference-editor-overview flag.

While a file is still attaching, the code raises `LinkedPage` directly on `knowledgeItem.Paragraph`. I'd rather call `knowledgeItem.NotifyAddressChanged()` and let the item decide what to raise. The existing comment says only a LinkedPage change is raised on the paragraph, and no PDF is opened. I need to check that the new call still matches that comment, or else reword the comment.

For the core method, I return early on an empty address and refresh the caching status. An `AttachmentRemote` or `RemoteUri` that is not `Available` gets cached before anything else happens. The save-local-copy path elsewhere awaits `CacheAsync` silently. Here a user has clicked and is waiting, so I use `StartCacheAsync` and run the returned task under `GenericProgressDialog.RunTask`. `StartCacheAsync` may return null, for example when there is nothing to do, so the dialog runs only when there is a task. After caching, I decide by looking for an entity link whose `Source` is the entity and whose indication is `PdfKnowledgeItemIndication` or `PdfTaskItemIndication`. If such a link exists, knowledge items and tasks both go to `GoToAnnotation`. A knowledge item without one falls back to `ShowKnowledgeItemFilePreview`. A task item without a link does nothing, because it has no file preview of its own. A pattern switch with `when` guards keeps those four cases readable.

Three helpers are also missing and probably have callers elsewhere in the class. `HideProgressBar` mirrors `ShowProgressBar`. It returns early when the Progress panel is already hidden, and otherwise toggles visibility between `BeginUpdate` and `EndUpdate`, with a refresh in `finally`. That makes it safe to call twice. `FormatStringBold` replaces a null value with an empty string, resets the editor, formats the template, and bolds the range where `{0}` sits. The position comes from the template rather than the formatted text, which holds only while no other placeholder or escaped brace comes before `{0}`. I accept that for our resource strings. It skips the bolding when `{0}` is absent or the value is empty.

`FormatBracketsFontGray` scans for `(`, finds the next `)` after it, greys that span including both brackets, and continues searching from the closing bracket. It stops at an unmatched `(`. With nested brackets it greys only as far as the first `)`, and the outer closing bracket stays normal. That is acceptable for the short labels it serves. Both formatting helpers end with `Select(0, 0)` so no selection is left visible.

Tests should cover the following. A remote, uncached attachment triggers caching and the progress dialog before `GoToAnnotation`. An already available file skips the dialog. A knowledge item without a PDF link shows its file preview, and a task without one does nothing. An empty address returns at once. For the formatters, I want the bold range to equal the value's length at the index of `{0}`, and nothing bolded for an empty value. I also want several bracket groups greyed separately, and an unmatched `(` left as is. `HideProgressBar` should be a no-op when the panel is already hidden.